Skype for Business installs are not being detected through their Uninstall registry key. The GUID in the Skype install path has a malformed first segment, so the lookup can never match. Detection should find the real Office 2016 Skype for Business product key.

RegInstallPath_Skype holds two registry paths: an Uninstall key named by a product GUID, and the App Paths entry for Lync.exe. The GUID's first group is written "9016000", which is seven hex digits. A GUID's first group always has eight, so the key can never exist and that lookup always fails. The correct Office 2016 product code starts with "90160000", and a zero was dropped. Any detection that relies on the Uninstall key therefore comes back negative, and only the Lync.exe App Paths entry can probably still find the install.

The fix is to correct the string itself. Adding a fallback would only hide the typo. The escaping stays in the same form as the neighbouring entries, including RegInstallPath_Teams, and the second path does not change. The code that consumes this array still needs a look, to see whether it treats the paths as alternatives or requires both. A test should check that each GUID in these arrays is well-formed, with eight hex digits in the first group, so a truncated segment like this is caught.